In SignalRContractResolver, the field that holds the default resolver is named as if it were a serializer, even though it is an IContractResolver. The name should match the field's type and its sibling _camelCaseContractResolver, so the class reads clearly. Behavior must not change.

SignalRContractResolver keeps two resolvers. It uses a DefaultContractResolver for types from the same assembly as Connection, and a CamelCasePropertyNamesContractResolver for every other type. The first one sits in a field called _defaultContractSerializer, but its declared type is IContractResolver and its doc comment says "Default resolver". Next to _camelCaseContractResolver the name looks like a different kind of object. That is misleading when someone reads ResolveContract.

The fix is a plain rename to _defaultContractResolver. It touches the declaration, the assignment in the constructor and the one use in ResolveContract. The field is private, so nothing outside the class can refer to it and no other file needs to change. Behavior stays exactly the same: the same resolver is built and the same branch on type.Assembly picks it. A test that checks types from the Connection assembly keep their original property casing and other types get camel case would still pass unchanged, which is what pins this down.